Both counting loops in this program have bound checks cluttered with explicit casts and extra parentheses around the 100000 limit, so they are hard to read. They should be simpler while each loop still stops at exactly the same point.

Right now both loops, one over redCount and one over blueCount, build the limit by casting the double literal 100000d to Microsoft.SmallBasic.Library.Primitive. They compare the counter against it with <=, wrap the result in an extra pair of parentheses, and pass it to Primitive.ConvertToBoolean, breaking out when that is false. The cast and the extra parentheses add noise and change nothing. I can compare each counter against a plain 100000 and drop the extra parentheses.

This relies on Primitive taking an integer operand on the right of <=, probably through an implicit conversion, and I still need to confirm that it exists. The value is the same whether written as an int or a double, and the comparison stays <=, so the inclusive bound the comment calls out is unchanged. Nothing else needs touching. A test should pin that each loop still runs through 100000 inclusive and exits right after.